Hovering over a skill, for example a lottery offering, replays the mouse-hover sound for as long as the cursor stays on it. That makes a constant stutter. The sound should play once, when the tooltip first appears, and not again while the same tooltip stays up.

Today `showSkillTooltip` calls `Manager.SoundManager.play(MouseHover)` right at the top, before the `overwriteTooltip` handling and before `prepareTooltip`. The hover code probably calls it every frame while the cursor rests on a skill, so the sound restarts every frame. The `tooltipDisplayable(skill.Id.ToString())` branch is where the text is actually built, so that is the natural gate. I'll move the play call inside that branch. One edge case: when `overwriteTooltip` is true the current tooltip is dropped first, so `tooltipDisplayable` succeeds again and the sound replays. That matches building a fresh tooltip. The same method exists in two GUI tooltip classes, and both need the same move.

The test in the lottery hover scenario should move the mouse onto the offering and check the tooltip text. It should then wait up to 120 frames for MouseHover to stop playing. Finally it should run five more frames while still hovering and assert that the sound has not started again.